The invitations page works in raw numbers. Meeting type is 1 or 2, the invitation status cases are 1, 2 and 4, and the action type for the details screen is 3 or 4. A reader has to trust the comments to learn what each number means, and a value could drift from its meaning elsewhere without anyone noticing. The goal is for these values to read by name, using the project's existing enumerations, with no change in behaviour. The doubled null check on an invitee's ID should also go. This is part of a wider tidy-up of magic numbers and unclear names.

Today the page starts `ToplantiTuru` at 1 and sets it to 2 when `IsBilimselToplanti` is false. In `GetDavetiyelerim`, the switch on `SecilenDavetli.DavetiyeDurumu` has cases 1, 2 and 4, which set the "(Katılacağım)", "(Katılmayacağım)" and "(Davetiyeniz Geri Çekildi)" labels and their colours. Further down, `IslemTuru` is 3 for an open invitation and becomes 4 under `ThePageDetail.ToplantiKatilimi`. The code itself says none of this. Only the comments explain it.

I'll replace each literal with a cast from a named enum member. `ToplantiTuru` gets `ToplantiTipleri.BilimselToplanti` and `ToplantiTipleri.ÜrünTanıtımToplantısı`. The status cases get `Enums.DavetiyeDurumu.DavetiyeOnaylandı`, `DavetiyeReddedildi` and `DavetiyeGeriCekildi`, cast to byte so they still match the field's type in the switch. `IslemTuru` gets `Enums.Pages.Davetlerim` and `Enums.Pages.ToplantiKatilimi`. I'm keeping the int and byte fields and casting at each use, not retyping the fields. The service calls and `DavetiyeDurumu` on the model probably take plain numbers, so changing the field types would ripple into code I don't want to touch here. The same pattern goes into the master-detail and tabbed pages, where the `AllScientificCongresses` arguments (0, 2, 5) become `Enums.Pages` members too.

The whole refactor depends on the enum values equaling the old literals. I need to check that the two `ToplantiTipleri` members are 1 and 2, that the three `DavetiyeDurumu` members are 1, 2 and 4, and that the two page values used here are 3 and 4. If any of them differs, the behaviour changes silently, and the comments mentioning "status 4" and "action type 3 … and 4" would then be wrong. `ToplantiTipleri` is written without the `Enums.` prefix while the other two use it. I also need to confirm that it resolves, whether through a using directive or its own namespace.

The condition `item.DavetliID.HasValue && item.DavetliID.HasValue` is really `DavetliID.HasValue` twice, so I'll collapse it to a single check. The short-circuit result is identical. Any other status value still falls outside the three cases, as before.

A test should pin down behaviour that stays unchanged. Constructing the page with the flag false must still request meeting type 2, and with it true, type 1. Statuses 1, 2 and 4 must still produce the same label text and colour, and the reason text must be cleared for the first two. The details action must still send 3 for invitations and 4 for attendance feedback. A simple assertion that each enum member's numeric value equals the old literal would catch any drift cheaply.